The decimal-format helper in TeltaTro.Browser builds its result in a StringBuilder named `num`. That name is misleading: the builder never holds a number, only a .NET custom format pattern such as "#,##0.00". Readers can easily assume it accumulates digits. Rename the variable so the code says what it builds. The method's output and behaviour must not change.

GetDecimalFormat walks CultureInfo.CurrentUICulture.NumberFormat.NumberGroupSizes and builds a custom numeric format pattern from the right. It emits a "0" for the first position of the first group and "#" for the others, and puts a comma between group sizes. If no group sizes are produced it appends "#0". Otherwise it prefixes "#," so the last group size repeats. It then appends a "." and one "0" for each requested decimal. All of this goes through a StringBuilder called `num`, which suggests a number is being accumulated when it is really a format string. That mismatch is the only problem here. The logic and comments are correct.

I'll rename the local to `format` everywhere it appears: the Insert and Append calls, the Length check, and the final ToString. It is a local, so nothing outside the method is affected and callers need no changes. Because this is purely a rename, every branch must behave exactly as before: empty group sizes, multiple sizes, and zero decimals, where no "." is added. A test should pin the output under a fixed culture, for example "#,##0.00" for group sizes {3} with 2 decimals, plus the "#0" fallback, to confirm nothing changed.